The U6 job of the COM host only sends a plain store mail through WELTEREN.Utility.SMTPEmail. The POS also uses two mail classes that record each send: WELTEREN.Utility.SMTPWPServerEmail writes to SystemLog, and WELTEREN.Utility.SMTPRentalEmail writes to RentalProcessLog. Neither is exercised through COM today, so we cannot check from the host that a send, or a failed send, leaves the expected rows. U6 should also drive both classes the way the POS fills them in and print the log rows they produce, including a send that fails.

Today the U6 branch creates the SMTPEmail object and fills in the from address (display name "Store"), the recipient, the subject and the body from the arguments. It adds an attachment only when a sixth argument exists, then prints the result of Send against the given server. It never touches the two logging classes, so their AddLogginInfo setup and their writes to SystemLog and RentalProcessLog are never checked through COM.

I want three mails filled in the same way, so I'll pull the four fill-in calls into one small static helper. It takes an ISmtpEmail and returns it, which keeps the first mail a one-liner. The logging interfaces can probably be passed where an ISmtpEmail is expected, since the test treats both COM objects as ISmtpEmail. I'll still confirm that ISmtpWPServerEmail and ISmtpRentalEmail derive from it. Copying the four calls three times would work, but it is noise. The attachment stays on the first mail only.

For the server mail, I set login info with module 12 and the prefix "Register 7", send it from the store address to the same address, and print the rows it logged. SystemLog can already hold rows, so before sending I read coalesce(max(SystemLogID), 0). Afterwards I select only the rows above that id, showing ModuleID, ReasonCodeID and AppText. The coalesce covers an empty table.

For the rental mail, I use an ISBN and customer 42, send it once to the real server, then send it again to a port where nothing listens. To find such a port, I bind a TcpListener on loopback to port 0, read the port it was given, and stop it. Another process could grab the port in between, but that is unlikely enough for a console check. Then I print all RentalProcessLog rows ordered by id. They are not filtered to this run, so older rows will show too. That is acceptable for a host job, though a filter like the SystemLog one may be worth adding if the table grows. I still need to confirm that the existing Sql helper takes the print flag and positional @p0 parameters in the way I call it.

A test should pin the logged content rather than the console output. A successful server mail should leave a SystemLog row with the given module, ReasonCodeID 2, and AppText of the prefix followed by ": Email sent to" and the recipient. The rental mail should leave one row per send, with the ISBN, the customer, the recipient's email and a null RentalProcessTypeID. The successful send should have Error false and the sent text, and the failed send should have Error true with a different text. The failing Send itself should return false rather than throw.